Running an Inkling checkpoint with INT8 weights goes wrong in the looped layers. The message gates are packed to INT8 along with every other matrix. Blend reads a gate's rank from its tensor shape, and packing widens that shape, so the gates are blended with the wrong rank. Looped models should give correct output under INT8 weights, just as they do under BF16.

Today the local Matrix helper in the constructor loads each tensor. When options.Weights is InklingWeights.INT8, it packs the tensor through Squeeze into INT8 rows with their scale. Otherwise it returns the tensor as owned BF16. Every caller goes through the packing path, including the down, forget and gain matrices of the four Gates built for looped layers. Blend takes the gate rank from the tensor's shape, and the packed form carries a wider shape, so Blend would read a rank that doesn't exist. I could teach Blend to recover the rank from a packed tensor, but the gates are small, and keeping them BF16 is simpler and avoids loss. So I'll give Matrix an optional packable parameter that defaults to true and return the owned tensor early when it is false. Only the three gate loads pass false. Router, expert and attention matrices keep their current behaviour. I'll also add a comment next to Matrix explaining why the gates stay BF16.

For a test, I'll use the tiny random checkpoint with its looped layers 1-2 and gate rank 16. It should load under INT8 and generate. A good check is that its output is close to the BF16 run. It should also pin that the gate tensors keep their unpacked shape.